When FTP connection entries are saved, a port value that is not a whole number is not rejected. The save should stop with a clear error message that names the bad port, so invalid settings never reach the database or later FTP connections.

The save routine gathers parallel lists (lhs, ips, ports, users, pwds, folders, folderOnFtp, passiv) and checks only that they all have the same count. It then builds a SecurityManager, opens the MySQL connection and goes on with the save. No check of the port values happens on the way, so text like "21a" or an empty entry is probably carried forward and fails later in some less obvious spot. I want the ports checked up front, before any database work starts.

Inside the count check and ahead of the SecurityManager setup, I'll loop over ports, calling int.TryParse on each item's ToString(). On the first failure I show a MessageBox with caption "FEHLER" and text "Ungültiger Port: " plus the value, then return, so nothing is written. TryParse doesn't enforce a range, so 0 or 99999 still pass; that's worth a follow-up. A test should confirm that a non-numeric port stops the save and displays the message, and that valid ports still save normally.